In UpdateData of DailyRewardPanel, the code that moves the selected-day border onto the current reward item is copied into two branches. One branch builds the items, and the other refreshes existing ones. If one copy changes and the other does not, the highlight will look different depending on the path taken. The border placement should live in one place, and what the player sees should stay the same.

UpdateData has two loops. The first runs when the items are built: it initialises each rItem, then collects rewardItems from listContent. The second runs over the existing rewardItems. Whenever an item reports IsCurrentDay, both loops run the same five steps on selectedBorder. They activate it, reparent it under the item's transform, put it first among its siblings so it draws behind the item's content, reset its local scale to one and zero its local position. Because the reparenting can change the scale, the reset is needed. The two copies are identical today, so this is a maintenance problem, not a visible bug.

I'll move those steps into a small private method that takes the current day's Transform, and call it from both loops. I'm not folding the two loops into one. They differ in where the items come from, and merging them would change more than this task needs. The order of calls, the order of operations and the condition stay exactly as they are. If no item is the current day, the border is still not activated anywhere in this code, as before. No other code needs to change. A check should confirm that on both the first build and a refresh, the border is active, is a child of the current-day item at sibling index zero, and has unit local scale and zero local position.